The generated model classes wrap every null check in their name-based string setters with a redundant `(string)null` cast, which clutters the code and reads as if the cast mattered. I want the null branch written plainly in this model and its siblings. Behaviour should stay exactly the same.

The `_setbox` dictionary in XF_VIPBONUSRULECATALOG maps column names to lambdas that assign through the property, so each change is still tracked. For the string columns XF_RULEID and XF_CATALOGCODE, each lambda reads `v==null?(string)null:Convert.ToString(v)`. The cast is unnecessary. `Convert.ToString(object)` returns string, so the conditional's type already comes out as string, and a bare `null` converts to it. Dropping the cast leaves the target type, the value and the setter call unchanged.

The same pattern appears in the `_setbox` of many other models (XF_VIPBONUSRULESTORE, EB_PARAMS, EVRAZO_TRIGGER and others), and I'll clean those up the same way. XF_SERVICESTATISTICS declares its setter values as `dynamic`, so it probably still needs a look to confirm a bare `null` resolves there as it does in the `object` cases. The decimal and DateTime entries go through Convert with no null branch, so I leave them alone. A test should check that setting a string column by name to null stores null, that a non-null value stores its string form, and that both cases still mark the field as changed.